In the CiTiao class, every loop over m_boxList looks up the child named "box" with go.transform.Find("box") and then casts the result with "as Transform". Find already returns a Transform, so the cast does nothing and only adds noise. It may also cause IDE or analyzer warnings about a redundant cast. This pattern appears in several methods, including selection, the ok state, the empty state, and cursor placement. It should be cleaned up so the lookups read plainly. Behaviour must stay exactly the same, and nothing else in the class should change.

Right now, every method in CiTiao that walks m_boxList does the same thing for each entry. It takes the GameObject, calls transform.Find("box"), casts the result with "as Transform", and then gets the Box component to call setSelectedState, setOkState, setText and similar methods. Transform.Find is declared to return a Transform, so the "as" cast converts a Transform into a Transform. It can never turn a non-null value into null. When the child is missing, Find returns null, and the cast gives null as well. The cast has no effect in any case. It probably dates from an older habit of casting Find results, or from a pattern copied between methods, and it spread to every loop in the class.

The fix is to drop the cast wherever this lookup appears and assign the result of Find to boxBg directly. I am keeping the change narrow. I could pull the repeated Find-then-GetComponent pair into a helper, since the same three lines repeat in six loops. That would be a structural change, though, and it would touch more than is needed to remove the noise. I am also leaving the surrounding logic exactly as it is. That includes the m_bFinish checks, the comments about finished cells keeping their text, and the cursor placement loop.

Edge cases are unchanged. A missing "box" child still produces null and still fails at boxBg.GetComponent just as it does now. No other file needs to change. Behaviour stays the same, so existing tests or manual checks are enough. Selecting an entry, setting the ok state, clearing unfinished cells, and moving the cursor should all act as before, and the project should compile without the redundant-cast warnings.